The validating event args on the device settings form expose three accessors that all share the unclear name `erc`, told apart only by their parameter types. Call sites in the validation handlers are hard to read and easy to misuse. Each accessor should have a name that says what it does.

Inside `ValidatingEventArgs`, `erc()` returns the entry being validated, `erc(bool)` marks it as refused, and `erc(string)` stores the refusal reason. Overload resolution picks the right one, but a reader of `MainForm5.ValidateNewDevice` only sees `e.erc(true)` next to `e.erc(string.Format(...))`. The siblings are already named `HasError` and `GetErrorMessage`, and a private `SetEntry` sits beside them, so following that Get/Set pattern is the obvious choice: `GetEntry`, `SetError`, `SetErrorMessage`. I am not switching to C# properties, because that would break with the existing accessor style in this class and change more call syntax.

This is a rename only. The field reads and writes stay as they are. Every caller has to change with it: `ValidateNewDevice`, `ValidateNewDeviceFromMenu`, and probably other handlers of this event, which I still need to search for. There is a risk that some leftover `erc` call only binds to a different overload, but once all three overloads are gone, any leftover caller fails to compile. Beyond a clean build, a test should show that adding a device with a duplicate IP address or port name is still refused with the message.